Each test run leaves behind the temporary folders that hold the fresh master and tenant databases, and the signed-in web request stays set after a test ends. Over many runs these folders pile up on disk, and state from one test can carry into the next. Each test should clean up after itself.

Today TestDatabase gives each test fresh master and tenant databases built into a folder it holds in Folder. It also sets up a web request signed in as the seeded SAdmin, with the company in session. Nothing tears any of this down, so the folder stays on disk and HttpContext.Current keeps pointing at the last test's request. I'll make the base class IDisposable. Dispose will set HttpContext.Current to null and then delete Folder recursively. The test runner probably calls Dispose per test instance, which gives per-test cleanup without touching each fixture. Clearing the context first means nothing still points at the old request while its files go away.

The server-based fixture in the other file has the same leak with its Data directory. There, I'll delete that directory after the server process has been sent TERM and waited on, because files are likely still in use until it exits. The delete is recursive and will throw if something still holds a file open. That needs a look on the test database side too, if connections linger. A useful test runs a fixture and then checks that its folder no longer exists and HttpContext.Current is null.